The border-drawing code, and the BorderSides overrides across the controls, is cluttered with casts that have no effect. Examples are "no sides" written as (Border3DSide)0 and integer literals cast to float before they are divided by (float)255. The casts make the code harder to read and produce redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

The two DrawBorders overloads open with an early return when sides equals (Border3DSide)0. In C# a literal 0 converts implicitly to any enum type, so the explicit cast tells the compiler nothing it doesn't already know. It is the same story in the colour calculations for the right, left and bottom edges, where the code computes baseL + ((float)79)/(float)255 and similar. The denominator is already a float, so the integer numerator is promoted anyway, and the (float) on 79, 13, 89, 8, 93 and 31 is noise.

I am dropping only those casts, and they make no difference to behaviour. Comparing 0 == sides still compiles to the same enum comparison. 79/(float)255 is still a float division, and it must not become integer division. That depends on keeping the cast on the denominator, so I keep it on every term.

The same cleanup belongs wherever a "no sides" Border3DSide is returned or compared: the BorderSides getters in the grid, tree, toolbars, tab control and explorer bar elements, and similar zero-cast enum locals such as AppearancePropFlags and UIElementButtonState. I also drop redundant reference casts where the types already match. For the reference comparisons I remove (object) from, such as rowsContext and the scroll-region checks, I still need to check that neither type overloads ==, because that would change what the comparison does.

There is nothing new to test. Existing rendering and layout behaviour should stay identical, and a clean build with fewer redundant-cast warnings is the evidence.